The code checks a form's edit state against several different names for the same idea: create, edit and browse. These names are not used the same way across files. In this file, both checks should use the one agreed set of names: the receipt loading should run only in create mode, and the menu action should run only from browse mode.

Right now this file checks `StavEditace` against `TypPraceSDatyEnum.Porizeni` before calling `NactiPrijemky`. The menu handler returns when the form is editable and its state is not `TypPraceSDatyEnum.Prohlizeni`. Other files name the same states differently: `UpravaDat`, `ZmenaData`, `Vlozeni`, `PridaniNovehoZaznamu`, `OpravaZaznamu`, `UlozeniZaznamu`, `Ukladani`. The enum is being settled on `Zalozeni` for create, `Oprava` for edit and `Zobrazeni` for browse, so this file has to follow. Here `Porizeni` maps to `Zalozeni` and `Prohlizeni` maps to `Zobrazeni`. The logic in this file stays as it is; only the names change.

Every other caller has to switch in step, or the build breaks. Some of those mappings need care. Elsewhere, a check against a saving state (`Ukladani` or `UlozeniZaznamu`) becomes a check against browse, which is probably what those guards meant, but I want to read each one. A test should pin down two things. Receipts load when the form opens in create mode and not otherwise. The menu action exits for an editable form that is in any state other than browse.